Reading display settings in GameHost is cluttered with explicit casts such as ((CVar<DisplayWindowMode>)DisplayCVars.Window).Value, even though the settings already carry their types. The casts make window-mode, resolution and "setting unavailable" logic harder to read and would hide a type mismatch until runtime. Read these values directly, with behaviour unchanged.

ApplyWindowSettings picks a WindowMode by casting DisplayCVars.Window to CVar<DisplayWindowMode> and switching on its Value. Anything other than Windowed or Fullscreen falls back to Borderless. It then casts DisplayCVars.Resolution to CVar<string> before handing the text to ResolutionText.TryParse. DisplaySettingUnavailable repeats the Window cast to check for Borderless when r_resolution is asked about. The same pattern shows up elsewhere: HUD, audio and weather CVars are read through casts, and presenters and transports are cast to IDisposable before Dispose. So this is probably a sweep to use the typed members as they are declared. I still need to check that DisplayCVars.Window and Resolution are statically typed as CVar<DisplayWindowMode> and CVar<string>, because otherwise dropping the casts won't compile.

Removing a cast is better than adding typed wrapper accessors here, since the declarations already carry the type. Behaviour must not change: the fallback to Borderless, the way Windowed keeps its current size when the resolution text can't be parsed, and the borderless message text all stay as they are. The main check is that it compiles. A test could pin down that Borderless with r_resolution still returns that message.